Several local variables in the PlayerInput input handling have names that misdescribe what they hold, and this makes the click, bubble-placement, launch and pinch-zoom logic harder to follow. The raycast mask is called as if it were always the springboard layer, even when it targets the player layer. The overlap result has a throwaway name. The shove-off vector is called a scale. An Animation is called "y". The vector between two touches is called a half difference when it is the full difference. The goal is clearer, accurate names with behaviour left exactly as it is.

This is a readability pass over PlayerInput, and the rule I'm holding to is that nothing observable changes: same raycasts, same masks, same broadcasts, same effects. Every edit is a rename of a local variable, scoped within its method.

In the click handler, the int passed to Physics.Raycast is named SpringBoardLayer. That is wrong in two ways. It holds a bit mask, 1 shifted by a layer index, not a layer number. And when m_UseSpringBoardAsClickTarget is false it holds the player-layer mask instead. Calling it layerMask describes both branches honestly.

In CheckForOverlapping, the result of Physics.CheckSphere against the player and springboard layers is called burp. Naming it overlapping matches the method name and reads naturally when it is assigned to m_BadBubblePosition. The saved previous state, Was, becomes WasBad, so the edge-trigger condition !WasBad && m_BadBubblePosition reads as "just became bad". The comment above that condition already says the effect plays only on the change into a bad position, so the name now matches it. The same Was/WasBad pattern appears in the bubble-dragging code around ScreenToWorldPoint, where the color is refreshed only when the state flips. I rename it there too so the two sites stay consistent.

In the launch update, the product m_LaunchScalar*m_ShoveOffForce is a force vector that gets broadcast as "ShovedOff" by ref. Scale misleads, because m_LaunchScalar is already the scale factor. I rename it to Force. Because it's passed by ref, I checked that nothing after the broadcast in that block reads the variable. The listeners receive the value under their own parameter names, so the local name doesn't leak.

In the kick-off code, the springboard's Animation component is held in a local named y. I'm renaming it Animation. That local shadows the UnityEngine Animation type name within that scope, and this is legal C#. The declaration Animation Animation = ... still resolves the first token as the type. GetComponent<Animation>() on the right-hand side appears in a type-argument position, and I expect the compiler to resolve it to the type there rather than the local. Still, it's the one spot where I'll watch the compile closely. A name like springBoardAnimation would sidestep any doubt, but I'm keeping Animation here.

In the two-finger zoom, touchHalfDiff is touches[0] minus touches[1], the full difference, and the midpoint is computed by halving it. Later its magnitude feeds thisdist as the pinch distance. The "Half" in the name therefore actively suggests a bug where none exists. touchDelta is accurate, and both uses are updated.

Nothing outside this file should reference these locals, so no other file needs touching. For verification, behaviour is the thing to pin:
- clicking the springboard or player, depending on the flag, still starts the launch and turns the springboard green;
- dragging a bubble over the player or springboard still plays the error effect once on entry and toggles the BAD/SELECTED color on each flip;
- the launch still broadcasts ShovedOff with m_LaunchScalar*m_ShoveOffForce;
- pinch zoom still measures the full distance between the two touches.

A clean compile plus a manual play-through of those paths is enough.